Calling the latitude and longitude string conversion methods on the COM interface (LatStr, LonStr, LatStrW, LonStrW) gives wrong or garbage results, or fails, instead of the native pointer to the formatted string. These calls should return that pointer so callers can read the text with Marshal.

These interface methods are declared to return IntPtr, but without PreserveSig the COM interop marshaller assumes the native signature returns an HRESULT. It then treats the managed return value as a hidden trailing out parameter. The native LatStr and LonStr, and their wide variants, probably return a char pointer directly, as the doc comment on LatStrW says: the result is a native pointer to be read with a Marshal string method. Under the default treatment, that pointer gets read as an HRESULT, which can throw or can leave the IntPtr unset, and an extra argument is pushed onto the stack.

The fix is to mark each of the four methods with PreserveSig so the declared signature matches the native one exactly. Changing the return type to string would make the marshaller try to free a buffer it does not own. I should check the other IntPtr-returning methods in this interface for the same problem. A test should call LatStr with a known latitude, read the result with Marshal.PtrToStringAnsi, and check the text. It should do the same for LatStrW using PtrToStringUni.